In multiplayer, standby skills that should affect only the player who triggered them are identified incorrectly. Skills with no multi-range setting get treated as self-only, and skills meant to be self-only probably are not. Self-only standby skills must apply solely to their user.

The manager decides whether a standby skill is "mine only" by comparing param.multiRange with StandBySkillMaster.MultiRange.NONE. It does this in two places: where the support effect starts and the triggering player's userId is read from attacker.PlayerUserId, and in the IsMulti() branch. That branch skips the skill when the flag is set and data.PlayerUserId is not InGameManager.Instance.AttackUser. NONE most likely means the skill has no multi-range behaviour, not that it targets only the caster. The enum appears to have a dedicated SELF value for that case, and I should confirm this in StandBySkillMaster. Keying on NONE therefore filters out the wrong skills.

The fix is to compare against MultiRange.SELF at both sites, leaving the surrounding logic unchanged. Both sites must change together, or the effect setup and the multiplayer filter will disagree. I still need to check how master data currently assigns NONE and SELF, because skills that relied on the old behaviour may change. A test should confirm two things: in multiplayer, a SELF skill is ignored by non-attacking players, and a NONE skill is no longer ignored.